The service group's list of directory endpoints is null unless something has set it beforehand, so callers get nothing even when the group's first server has a service directory. Reading the endpoints should give that directory's list without needing an earlier setup step.

Today the VimServiceEndpoints getter just returns mEndpoints, which only gets a value through the internal setter. Any caller that reads it before that setter has run sees null and behaves as if there is no directory, even though the group's services may already be connected. I want the getter to fill the field itself on first use. It takes ParticipatingServices and uses the first entry, but only if it is a VcService whose InternalContent.ServiceDirectory is non-null. In that case it calls QueryServiceEndpointList and stores the result. The internal setter stays, so a value set explicitly still wins.

Edge cases: an empty service list, a first service that is not a VcService, or no ServiceDirectory all still yield null, and the getter keeps trying on later reads. A null result from the query also leaves the field empty. Tests should pin down the lazy load, the null cases, and that a value already set is never re-queried.